The "select all" checkbox in the source selection view is tied to whether each source is active, when it should follow whether each source is selected. Checking it activates every source instead of selecting them. Its checked, unchecked and mixed states should reflect, and set, the selection of the sources.

Today the tri-state property on SourceSelectionVM2 reads and writes Isactif on every item in Sources. The getter returns true when all are active and false when none are; a mixed list probably yields null, as the comment says. The setter forces Isactif to true or false on each item. So the select-all checkbox mixes up two ideas, being active and being selected. Toggling it changes whether sources are active when it should only change the selection. I point both the getter checks and the setter loops at IsSelected instead. The tri-state logic itself stays the same, and an empty list still gives true.

IsSelected has to exist on the item view model and raise change notification. That is probably part of the same work, and I need to confirm it. Whatever notifies the tri-state property when an item changes probably still listens for Isactif, so I need to check that too and switch it to IsSelected. It is also unclear whether other code relies on select-all setting Isactif. A test should check three things. The getter returns true, false or null based only on IsSelected, with Isactif set differently. Setting the property leaves Isactif untouched. An empty list still returns true.